The scene builder for UI tests knows "Puzzle" and a few other levels. Asking it for "Eliminate" only logs "The scene Eliminate isn't there", so the match-three train game cannot be tested.

I want that scene built with everything the game touches:
- level selection with the three trains, buying and upgrading, and fifteen stages in groups of three;
- the confirm, playing, pause, result and help screens;
- the tile board.

Tests should then be able to play a stage from the confirm screen to a pass that pays out and unlocks the next stage. Textures and music need names that tests can read back.

Today the level switch in `Scenes` dispatches on the level name and falls through to a log message for anything it doesn't know, and "Eliminate" is one of those. The game's code reaches into many serialized fields: the level database, music clips, background textures per group, train textures, dozens of UI labels and buttons, and the view with its `Train` and tile types. An empty `EliminateGame` would probably throw null references as soon as it starts. So I need to fill in every field it touches, the same way the existing Puzzle builder does, including the `BackToLevelSelectingButton` pattern on several panels.

For data, I attach an `EliminateDatabase` with three `TrainConfig`s. The first train costs 0 so the player starts owning it, and the other two cost more and have better speed and acceleration. The fifteen `EliminateLevel`s use a distance of 2 + 2i and a timeout of 60 + 10i. The last stage gets timeout 0, which I take to mean no limit, though that reading of 0 still needs a check in the game code. With these values the first stage confirms as 2 km and 60 seconds, which is what a test can assert.

There are six music clips, five groups each of four background layers, and three in-game train textures. They carry nothing but names, so the harness's `show` output can report "texture Group1Background4" or "plays Music1". A blank 64×64 `Texture2D` with a name is enough, and a small `Art` helper keeps that short. A `Renderer` helper makes a `MeshRenderer` and sets its main texture, which serves both the train's four background layers and the tiles.

The UI follows the names the game probably looks up. Level buttons are made three per `LevelGroup`, each with a numbered label, and there are previous/next group buttons. The buy button gets a coin and a price label. The two upgrade buttons share coin, price, tool and "upgraded" children, so I put that in one helper that returns the price label instead of repeating it. Every panel except level selection starts inactive. The back button goes on the confirm, pause, result and help panels, four in all.

The board tiles are the delicate part. `EliminateView` instantiates them, so each of the `ICO_TYPE_COUNT` tile types has to be a prefab, made through `Host.MakePrefab`, with an `EliminateIco` on it. Clones then show up as "Ico1(Clone)" under the view, and a test can read the board back from their screen points. Once I wire this up, the view's board fill comes under test. A tile swapped in while clearing lines can itself form a new line with tiles already checked. So the view should check `CanEliminate` once more after `ReplaceMap`, or a fresh board can start with a ready-made line.

A test should go through the whole stage flow:
- Level selection plays the sixth clip and labels the buttons.
- The next group's first button is disabled before anything is passed.
- The confirm labels read 2 km and 60 seconds.
- Playing shows group 1's backgrounds, the first train texture and 30 tiles with no line.
- A swap that makes no line leaves the board and the zero speed unchanged, while a swap that makes a line changes both.
- Pausing on focus works.
- Playing on to the end reaches a pass that pays money and unlocks the next stage.